Two problems in the allowance-type admin screen. Saving an edited allowance type writes the apply date in whatever format the current UI culture produces, so the stored date can be misread or rejected on machines with other regional settings. Also, typing an amount that ends with a decimal point crashes the input handler.

The update statement for loaiphucap concatenates dt_ngay.Value straight into the SQL text, so the date becomes DateTime's culture-dependent ToString. The hethong column next to it already uses an explicit "MM/dd/yyyy HH:mm:ss" format, which the comment says is fixed month-first regardless of the UI culture. I'll format ngayapdung the same way, so both dates in the statement agree and a day-first culture can't swap day and month. Moving to parameters would be cleaner, but every other piece of this statement is built as a string, and matching the existing hethong formatting is the smallest consistent fix.

In the text-change handler, txt.IndexOf('.') finds the decimal point, and then Substring(loc + 1, 1) reads the character after it. When the dot is the last character, as it is right after the user types it, that Substring call throws. I'll return early when loc equals txt.Length - 1. Tests should cover a value like "12." without an exception, and should check that the saved date reads back correctly under a day-first culture.